Saving the chosen lots in the lot dialog breaks when a lot has no request date (dtSolicitacao) or receipt date (dtRecebimento). Such lots should save normally, and the missing dates should stay empty in MovimentoItemAux instead of stopping the save.

When the chosen lots are written to MovimentoItemAux with Tipo 10, the code reads dtSolicitacao and dtRecebimento with fTbl.Field<DateTime>. A lot with no such date has a null in that column. Reading a null as a non-nullable DateTime fails, probably with an invalid cast, so the whole save stops. The fabrication and validity dates are already guarded: they are added only when they differ from a 2100-12-01 sentinel. These two dates have no guard at all.

I could add a sentinel check like theirs. But that sentinel stands for "no date" only for those two fields, and the column here really is null. Reading the two dates as DateTime? passes the null to fSQL.Add unchanged, and it should probably be stored as an empty value. I still need to check that fSQL.Add accepts a null DateTime? and writes it as null. The test should save a lot that has no request date, read the row back, and assert that dtSolicitacao comes back as an empty string.